Opening the user details dialog fails because the dependency container cannot build UserDetailsViewModel now that it asks for the user store itself instead of the whole repository. Adding or editing a user should work again, with the view model getting the shared user store.

The access-control Ninject module binds UsersViewModel, UserDetailsViewModel, LoginViewModel and ChangePasswordViewModel to themselves. No binding exists for IRepository<UserModel>. UserDetailsViewModel now takes that narrower type in its constructor, so resolving it probably throws an activation error. I could go back to injecting IRepository. I prefer to keep the narrow dependency, because the dialog only deals with users, and it can then be built from a plain user store.

The user store has to be the same instance the rest of the app uses, since it holds the shared user data. So I resolve it through a method binding: the binding gets IRepository from the kernel and returns its UserRepository. A fresh XmlRepositories built just for this would not be shared. This needs the Ninject namespace for the Get extension, plus DrabeNia.Data and DrabeNia.Data.Model. A test should check that the kernel resolves UserDetailsViewModel and that the store it receives is the repository's UserRepository.